The registration-processing email body comes out HTML-encoded, so recipients see literal tags such as "<br />" instead of formatted text. Separately, the admin's force-process call crashes when the user has no detail record, and it runs without the usual service-result check. Both should behave correctly.

The email body is built as HTML in `_body`, including `<br />` breaks. It is then passed through `CUtils.HtmlEncode(_text, true)` before being sent, which escapes the markup, so the tags show up as text in the message. The encoding call should go, and `_text` is used as built. I should still check whether any user-supplied value goes into `_body` without its own encoding before this point.

`ForceProcessRegistrationRequest` looks up `CEUserDetail1010` by primary key and reads `VerificationCode` directly, so a missing record throws a null reference. It also skips the `GetServiceResult` / `IsServiceResultError` gate that other web methods probably use, and it relies on `MyUser`. I'll add that gate with an early return, and I'll pass a null code when the detail is missing so that `ProcessRegistrationRequest` handles it like any bad code. Tests should check three things: an unknown UserID returns a service result and does not throw, a failed service gate returns early, and the email body keeps its real `<br />` tags.